On the Transaction Summary's second page, clicking a row in g2 fails silently when its details cannot be listed, for example a cash sale whose bill number does not end in digits. The progress bar stays visible and nothing is shown to the user. The user should see the error message and the progress bar should go away.

The g2 cell-click handler wraps everything after its date calculations in a try whose catch is empty. Any exception in that block is swallowed: a non-numeric category cell, a failing query or a missing result table. By then mainPgbar has probably been made visible, so it keeps showing with no result and no explanation. I keep the single try/catch rather than guarding each spot, because the failures are varied and one place is enough. The catch hides mainPgbar and shows ex.Message in a MessageBox. btnXLSub2 stays disabled, since it is only enabled at the end of the try.

Surfacing errors makes blank rows a problem. They used to fail quietly and would now pop a message. So the row check also requires g2.CurrentRow.Cells[1].Value to be non-null, and such rows do nothing. A test should insert a cash sale with a non-digit-ending number and click its row. It should assert that exactly one message box appears and that mainPgbar is hidden.